The drop-down edit box control in the property grid is hard to read because its local variables have meaningless or wrong names. In the paint routine, a variable called `textRect` actually holds the drop-down button's rectangle. Elsewhere the code uses `rect2`, `r2`, `r2Transformed`, `w2` and `e2`, which say nothing about what they contain. Anyone changing the hit-testing or painting of the button has to trace every assignment to understand it. I want the locals renamed so each name states its purpose. Painting, hover, click and click-through behaviour must stay exactly as it is.

The control computes the drop-down button's rectangle with `GetButtonRect` in four places. In `OnForbidClickThrough`, `OnMouseMove` and `OnMouseUp` it mirrors that rectangle through the grid's `TransformRectIfRTL` using the client width, then tests the mouse point against the result. In `OnPaint` it uses the same rectangle to size the focus rectangle, to narrow the value text area, and, when the control is not read-only, to place the drawn button. None of this logic is wrong. The problem is the names: in `OnPaint` the button rectangle lives in `textRect`, which suggests the opposite of what it holds. The client rectangle used for drawing the value is `rect2`. The mouse handlers use `r2` and `r2Transformed`. A reader has to reconstruct the meaning of each local from its assignments.

My approach is a rename and nothing more. The button rectangle becomes `buttonRect` wherever it appears. The mirrored copy used for hit-testing becomes `transformedRect`. In `OnPaint`, the client rectangle that is narrowed and passed to `GetStringValueRect` and `DrawValue` becomes `valueRect`. The width adjustment `w2`, which is minus one minus the button width, becomes `valueWidthChange`. The `PropertyChangedEventArgs` passed to `NotifyPropertyChanged` becomes `changedArgs`. I leave `rect` in `OnPaint` alone. It is a scratch rectangle reused first for the focus outline and then for the transformed button, and giving it one specific name would be as misleading as `textRect` is now.

I considered going further. The three RTL hit-tests are nearly identical and could be folded into one helper. `OnPaint` also assigns the transformed rect back into the button variable, which may serve no later purpose. I'm not doing either here. A helper would change structure, and removing that assignment would need a check of the rest of `OnPaint` first. Keeping this purely a rename means it can be reviewed by reading names alone, with no risk of shifting the button's hit area or drawing position.

The main thing to check is collisions. In `OnPaint`, `OnMouseMove` and `OnMouseUp` the event parameter is `e`. That is probably why the property-change args were called `e2`, and `changedArgs` avoids the clash too. I also need to confirm there is no field or other local already named `buttonRect`, `transformedRect` or `valueRect` in these methods or the class, because a local would silently shadow a field. `OnForbidClickThrough` declares its own pair of locals, so the same names there are independent. Every use must move together. Missing one reference to the old `textRect` while a new `buttonRect` exists would either fail to compile, which is the easy case, or pick up the wrong rectangle.

Nothing else should need changing. All the renamed identifiers are method locals, so no caller or other file can depend on them. The comments near these computations already talk about "the button" and "the value text", and the new names match them better, so they stay as they are.

For verification, I want tests that pin behaviour that must not move. A click released inside the button rectangle should call `RunButton`, while a release elsewhere should not. The hover flag should toggle only when the pointer crosses the button's edge. `OnForbidClickThrough` should return true only inside the button. Each of these should hold in both left-to-right and right-to-left layouts, so a mixed-up rectangle would show up as a misplaced hit area. A visual comparison of the painted control, with and without focus and in read-only mode, would confirm the value text and button are drawn where they were before.